The map target marker checks element types and the sound target using names that no longer match the project's element-type and OS-target sets. This is a compile break, or at best wrong matches: guides and towers are not recognised, and the hover sound looks for the map program on the wrong screen. The marker must recognise guides and towers again and play its sound on the right screen.

Today, when the marker links to an element, it grabs the LyokoGuide component only if elementType equals ElementTypes.Guide. It then plays cibleOver through the PrgVMap found via OSTarget.guiO. In its update, it offsets towers by MiniCarte.offsetTower when the type is ElementTypes.Tower, and handles guides in a separate branch. Across the codebase the element types are being unified. Related code now switches on ElementTypes.LyokoGuide and ElementTypes.Tour, where it used GuideLyoko and even Door before. The Xana control check now compares against XanaControlStatus.None. This file still uses the old members, so I need to align it: guide checks become LyokoGuide, the tower check becomes Tour, and the sound goes to OSTarget.SC. That should be where the map program lives now, though I still need to check it.

I am renaming the references, not adding aliases to the enum. Keeping duplicate members would let the inconsistent naming spread further. If a member is mapped wrongly, nothing breaks loudly. asGuide simply stays null, or a tower loses its offset. So a test should link the marker to a tower and confirm the position equals the tower position plus offsetTower. It should link to a guide and confirm asGuide is set. It should also check that the hover sound plays through the map program on SC.